When a duel starts, the invited player's game tries to join the host's game right away. It asks the master server for the host list once and reads it immediately. If the host has not registered yet, or the list has not arrived, the duel is cancelled even though the host is only a moment behind. The client should keep looking for the host's game for a short while and join once it appears. It should cancel the duel only if the game never shows up.

Today OnRegisterConnectedClientMode calls MasterServer.RequestHostList and then PollHostList straight away, with no wait in between. The request is asynchronous, so the poll probably returns an empty or stale list. The host also starts its server and registers on its own ping, which can land after the client's. The client then finds no match and calls OnMultiplayerCancel, so a duel that would have worked gets cancelled.

I'll move the lookup into a coroutine, started on GuiBase.uiRoot2D because this class doesn't look like a MonoBehaviour. Each try requests the list, waits one second, then polls it and connects on a name match. After JoinTries attempts it gives up and cancels as before. A fixed retry count keeps the give-up point bounded and predictable.

The tests should pin down both outcomes, driven by the real pings rather than by calling DuelCommand directly. In the first, the inviter hosts and the invited game ends up as a client of the host whose gameName equals the gameId. In the second, the inviter's game closes before it hosts, so the client retries, then cancels, and the server clears the invite.